The column-customization test moves Lock up only one position, so it never shows that a column can be moved past more than one neighbour. The test should move Lock above both Freeze and On, then check the resulting column order.

The test opens the customize dialog through a callback. It checks that Transparency is unchecked, unchecks Name and Plot Style, selects the item at index 4, which is Lock, and clicks Button_MoveUp once. After that, palette.CustomizeColumns() runs, and the expected order places IsLocked directly after IsOn and before IsFrozen. One click only checks a single swap. It does not show that the selection stays on the moved item, which a second click needs in order to act on the same column.

My plan is to click Button_MoveUp a second time and update the comment to say Lock goes above Freeze and On. The expected array then becomes IsUsed, Name, IsLocked, IsOn, IsFrozen, and the remaining entries keep their earlier order. I will keep Name and the other entries unchanged so the assertion only differs where the move takes effect. If the selection does not follow the moved item, this test should fail. That is the behaviour it is meant to pin down.